The Job10 skill test on the role page stops once a pill fills a skill's experience to 140/100. It never checks what should come next: that the player can level the skill up. The test should go on to press level-up, confirm in the tips panel, and expect the server's level-up request. After the server's answer, the row should show the next level's effect text.

Today the test opens the skill panel's Item1 and checks its levels and skin shop. It uses pill 4060001 on skill 9102 and waits until the row's dump shows "经验:140/100". That proves experience accrues but leaves the level-up flow untested. I'll extend the same test, and rename it to say it then levels up, rather than start a new one. The state I need, an overfull experience bar on skill 9102, is already built here.

The new steps click btnLevelUp on the row, then the confirm button in UISkillLevelUpTipsPanel. They assert the client sends ReqLevelUpSkillMessage; I only check the message ID, not its body. Then I feed back ResOneSkillChangeMessage with SkillId 9102, Level 2, Exp 40. The tips panel probably takes a frame to open, so the second click may need to wait for it. The check has to pin the visible change, so I wait with FramesUntil until the row dump contains skillInfo "伤害+25", the level-2 effect. That catches a refresh that never reaches the row.